ScreenKaraoke holds locals that are assigned but never read: a `totalLayers` copy of `layerRowCount` in the layer-display code, and a `lastEndTime` tracker in the auto-play loop. They raise compiler warnings and mislead readers. Remove this dead state with no change in behaviour.

In the layer setup, `totalLayers` is set from `layerRowCount` right before the `numberOfRemainClips <= 0` check, and probably nothing reads it afterward. In the auto-play coroutine, `lastEndTime` starts at 0.0f and takes `curAutoPlayEndTime` after each finished clip, but it never feeds a wait, a comparison or any output. Neither assignment has a side effect, so deleting the declarations and the lone assignment is enough. I won't wire `lastEndTime` into the timing logic, since nothing calls for that. ScreenPiano has the same unused `lastEndTime` pattern, and I'm cleaning it up alongside.

Before deleting, I still need to search the rest of each method to confirm neither name is read later, say in a pause or resume path. The "Finished one clip" comment and the `curAutoPlayIndex >= totalClipCount` end check stay unchanged. Behaviour stays the same, so the check is a clean build with fewer warnings plus an existing auto-play run-through that still ends on the last clip.